The VrstaIn validators call the allowed-values check as a static helper on ValidationExtensions. Everywhere else the code reads as an extension call on the value. Make these validators consistent so they read naturally, with no change to validation behavior or results.

In StevecUrni21209VrstaInEmpty, the check runs as ValidationExtensions.CheckIfVrstaInOk(h.VrstaIn, _stevecUrni21209VrstaInAllowed). If that returns true, the validator returns null. Otherwise it builds a ValidationResultItem for StevecUrni21209VrstaInEmpty with the VrstaIn and Zapst values. The same pattern repeats in the Uporabnik, StavaDobitek, ProgresivaNivo, ProgresivaStanje, StevecDogodek and StevecPreskok validators. I want to call it as h.VrstaIn.CheckIfVrstaInOk(allowed) in all of them. That means CheckIfVrstaInOk must be declared as an extension method, with `this` on its first parameter, in a namespace these files already import. I still need to confirm that.

Both call forms compile to the same call, so the null-or-error result should stay the same. Extension calls also bind when the value is null, so a null VrstaIn keeps flowing into the helper as it does now. The rewrite has to cover every validator that uses the static form. A test should check that a null, an allowed and a disallowed VrstaIn each give the same outcome as before.